When a filter or subfilter points at a raw heightmap that is missing on disk, or whose file size doesn't match the selected resolution, the loader removes the wrong entry from the raw file list. It removes whatever file sits at the filter's slot number, not the file the filter actually refers to. Other filters then silently point at the wrong heightmaps, and the bad file stays in the list. The subfilter path also calls the save object differently from the filter path. The wanted outcome: only the offending file is dropped, and every other reference keeps pointing at the same file.

In load_raw_heightmaps and load_raw_subfilter, I walk each filter's or subfilter's raw.file_index list with z. Every entry there is an index into raw_files. When raw_files[file_index[z]] doesn't exist, or its byte length doesn't match the expected size, the code calls erase_raw_file(z), then RemoveAt(z) on the file_index list, then steps z back. The problem is that z is a position within one filter's file_index list, not a position in raw_files. So erase_raw_file removes some unrelated raw file, or fails when z is out of range.

The erase_raw_file on the save object takes a raw_files index. It removes that entry, sets every file_index entry across filters and subfilters that pointed at it to -1, and decrements every entry above it. That bookkeeping only holds if I pass the real raw_files index. With z, the renumbering shifts the wrong references. Filters that shared nothing with the bad file keep pointing at the same files, but any that pointed at the removed slot become -1 even though their file was fine. The fix is to pass file_index[z] in every call. That covers the missing-file case and the size-mismatch case, for both filters and subfilters.

I could also try to keep z and translate it inside erase_raw_file. But that function has no idea which filter's list z belongs to, and its documented contract is already "remove raw_files[index]". So correcting the callers is the right place.

The subfilter's missing-file branch calls script.erase_raw_file(z) with no null check, while the filter branch uses script_base guarded by a null check. I'll make the subfilter branch match, calling script_base only when it is set, so both paths keep the base object in sync the same way. What `script` refers to here is unclear to me, and I'd rather not depend on it.

Edge cases. Several filters can share one raw file. After the erase, their entries become -1, and the loader's file_index[z] > -1 guard skips them, which is the intended "empty slot". The entry at z itself is then removed by RemoveAt(z), and z-- revisits the shifted entry. One thing still needs a look. I read file_index[z] twice, once for script_base and once for the local erase. If script_base's filter lists hold the same filter_class objects as this one, the first call will already have set that entry to -1 before the second reads it. I should check whether those lists are ever shared, and if so read the index once before either call.

For a test, I'd set up raw_files with at least three entries. I'd give one filter a file_index list where the missing or wrongly sized file sits at a position that differs from its raw_files index, for example position 0 referring to raw file 2. I'd add a second filter or subfilter that references a higher file and a lower one. After loading, the test should confirm four things: the bad file is gone from raw_files; the lower file's index is unchanged; the higher one is decremented and still names the same file; and the bad reference has been removed from the filter. I'd repeat this for the subfilter path, both with script_base null and with it set.